In the NetMQ messaging extension, the subscribe and dispatch paths each grab a type into a local variable and then re-read `simpleListener.TypeInterestedIn` or call `message.GetType()` again instead of using it. This is inconsistent and easy to misread. Tidy it so each path uses one type value throughout, with no change in behaviour.

When a listener is registered, the code reads `simpleListener.TypeInterestedIn` into `type`. It then reads the property again for the `_listeners` lookup and the write, and uses `type` only for `_subscriberSocket.Subscribe`. On dispatch, `type` holds `message.GetType()`, but the `ContainsKey` check calls `GetType()` a second time while the indexer uses `type`. Nothing is wrong at runtime. `GetType()` gives the same result on each call, and `TypeInterestedIn` probably does too, though I still need to check that it is a plain property. The problem is that the reader has to confirm the two expressions agree.

I'll use `type` everywhere in both methods. That is better than inlining and dropping the local, because the local is already used and names the key. Exact-type dispatch stays the same: subclasses of a subscribed type still find no listener. So does the rule that the first listener for a type wins. Existing tests for subscribe and dispatch should still pass without edits, and they should cover exact-type matching and a duplicate subscription being ignored.